When a line is exactly vertical or exactly horizontal, both of its endpoints share one coordinate. Dragging such a line past an edge of the allowed area is not stopped; the move goes through and the line ends up outside the limits. It should be held at the edge, just like a slanted line is.

The X and Y move helpers add delta to both endpoints and then check whether one of them would leave the range 0 to LocationLimits.Width (or Height). The checks on the first endpoint use strict comparisons against the second, np1 < np2 and np1 > np2. The comment above them already admits the gap: when both endpoints are equally far out, neither branch matches. That happens whenever X1 == X2 (or Y1 == Y2). The helper then lets the move through, and an axis-aligned line escapes the bounds.

The smallest fix is a tie-break. I make the first-endpoint checks non-strict, so X1 or Y1 is the one pinned when the two are equal. The second-endpoint branches come after these in the else-if chain, so they no longer see ties. I probably leave their comparisons alone, but I should check that they really are strict and mirror the first ones. In the tie case only the pinned endpoint is set to the edge, and the method returns false, the same as in the existing pinned branches. Tests should move a line with X1 == X2 past 0 and past Width, and do the same on the Y axis. Each should expect false and the first endpoint at the limit. A slanted line should still pin whichever endpoint is further out.